The campaign test suite has no coverage of the losing path. When the zombie score reaches the player's maximum victory points, the campaign should end in defeat. That means landing on the log screen with "CAMPAIGN DEFEAT!" recorded, leaving the profile's completed-campaign flag unset, and clearing the geoscape. This needs a regression test. The suite's randomness should also be made repeatable so results don't vary run to run.

The existing campaign tests cover returning to the geoscape, but nothing drives a campaign to its losing end. I want a test that builds a GeoScape with the default victory points and no modifiers, lets it settle for some frames, then pushes the zombie score to player1's MaxVictoryPoints. After that it opens a VictoryTrack for that player and keeps pressing Return until the top screen is "LogScreen". The loop is capped at 20 rounds of 60 frames. That way a broken defeat path fails on the assertion instead of hanging. I'll need SFML.Graphics for Vector2 and SFML.Window for KeyCode.

The assertions should pin down four things. The top screen is the log screen. The campaign log contains "CAMPAIGN DEFEAT!". profileData.hasCompletedCampaign stays false, because losing must not count as finishing. No GeoScape remains on the screen stack. The number of key presses and the screens in between may depend on random rolls, so the constructor seeds Helpers.random with a fixed Random(7). That keeps this test and its neighbours deterministic. Shared game state across tests probably still needs a look, especially the profile flag.